Every Schedule constructor resets a list of ints through a `SetGames` overload, right after setting the real list of games. From the surrounding award and Pro Bowl resets, that list is meant to be the offensive player-of-the-week list, but the call names it unclearly. The reset should clearly clear the offensive player-of-the-week list. The namespace should also become `PFS`, in line with the rest of the project.

Each schedule-building variant in this file does the same thing today. It sets the season, calls `SetGames(new List<Game>())`, creates the playoff slots (7 or 3 here), and then calls `SetGames(new List<int>())` before resetting `SetDefensivePlayerOfWeek`, `SetAfcProBowl` and `SetNfcProBowl`. The second `SetGames` only compiles because an overload takes `List<int>`. A reader easily takes it for a second reset of the game list. Its place among the weekly-award resets suggests it clears the offensive player-of-the-week list. I'll call `SetOffensivePlayerOfWeek` in each of the three spots instead. I first need to check that this setter exists on the partial `Schedule` and writes to the same field the `List<int>` overload of `SetGames` wrote to, so behaviour stays the same.

The other Schedule partials carry the same pattern, and I'll change them alongside. Once nothing calls the `List<int>` overload, it can probably be dropped. I also move `namespace FootballLeague` and `using FootballLeague` to `PFS`, which means every file referring to these types needs the same update. A test should build a schedule after a prior season and check that the offensive player-of-the-week list is empty while the game list is still a fresh `List<Game>`.